When a file listed in the manifest can't be downloaded, for example because it no longer exists on the server, the launcher updater retries the same file forever and the update never ends. It should give up after a few attempts and report which file failed.

Right now the download completion handler checks a.Error. On any error it sleeps for _cfg.RetryDelayMs and calls StartNextDownload again without advancing _index. A permanent error, such as a file missing on the server, therefore loops forever. Progress and Finish never reach a conclusion. I'll add a per-file retry counter and a fixed ceiling. When the counter passes the ceiling, I'll call RaiseFinish(false, ...) with the entry's Path and the error message, then return. On a successful download I reset the counter before incrementing _index, so each file gets its own budget and earlier transient failures don't count against later files. I'm keeping the limit constant rather than adding a config field, but I'm keeping the existing delay from config.

The counter is incremented before the comparison. That means the file is tried once, then retried up to the ceiling, then the updater gives up. A test should serve a manifest entry whose file vanishes mid-update. It should assert that the update finishes with false, that the message names the file, and that the local version stays unchanged. That last check probably depends on the version only being written after full success, which still needs a look.